Many view and view-model files across the app carry using directives that nothing in them uses anymore. This one imports several namespaces it no longer needs. The stale imports clutter the headers, hide real dependencies and raise analyzer noise. The files should import only what they actually use.

This file imports JalneTia.Common.Application.Enquiries.Enumerations, Mellatra.Core.Presentation.Common.Mvvm and JalneTia.Common.ViewModels. As far as I can tell, none of its types are referenced in the body. They are probably leftovers from when view-model base types and navigation keys lived in those namespaces. Navigation keys in other view models are moving from strings to the PageNavigationKey enum in Mellatra.Core.Application.Navigation.Enumerations, which this file already imports. I keep that import, along with Company.Enumerations, the Toasts and FeatureAccess interfaces, the MVVM toolkit namespaces and the DomainContext alias.

I'm doing this as a sweep across many files rather than suppressing the warning, so that each file's headers reflect what it really depends on. Before dropping each directive I still need to confirm that no extension method or type in the body resolves through it, because a missing extension would only show up at build time. The real check is a clean build. After the cleanup the project should compile with no new errors and behave exactly as before.